The FTP list-update code in AutoFTP is hard to read because of its local names. In UpdatePluginsList and UpdateVersion, the response and reader variables are called Response3, sw2, Response and sw, and the catch variables are exception2 and e5. The numbers mean nothing. "sw" suggests a writer when the object is a reader. The same kind of object has a different name in each method. I want these names to be clear and consistent so the two methods read alike and are easier to maintain. Behaviour must not change: same files written, same log messages, same error handling.

Both methods do the same thing. They build an NLST request through method.Make, open the FtpWebResponse, wrap its stream in a StreamReader, and write the whole listing to a .dat file under CLEAR_bat\config. UpdatePluginsList calls the pair Response3 and sw2 and catches exception2. UpdateVersion calls it Response and sw, and its inner per-line catch uses e5. The suffixes look like leftovers from names once being unique within a single larger scope. They carry no meaning, and "sw" reads like StreamWriter even though the object is a StreamReader. This is part of a wider cleanup: the Make connector is also renaming its local from data to connection and comparing against FTP_Method values instead of literal 1 and 3. The other files lose unused usings and a redundant size_ temporary.

I will rename the response to response, the reader to reader and the caught exceptions to exception and e. I'm keeping the change to a pure rename, with no extraction of a shared "download listing to file" helper. The two blocks are nearly identical and a helper is tempting, but that would change structure in a change meant to be reviewable at a glance. The surrounding temp-file and line-filtering logic also differs between the methods.

Each name is scoped to its own using or catch block, so there is no clash. UpdateVersion has an inner catch using e. I still need to check that no enclosing scope in that method already declares a local named e, exception, response or reader, because C# rejects shadowing a local from an outer scope. The outer catch in UpdatePluginsList becomes exception, which does not nest with anything. The Logs.Write calls keep the same arguments: the message, the "ERROR" level and the stack trace, plus "\rtype: " + braratro in the inner UpdateVersion case. Log output therefore stays byte-for-byte the same.

No behaviour changes, so the main check is that the project still compiles. A light test, if one exists, could fake the FTP listing. It should assert that type + "_plugins.dat" and type + "_versions.dat" get the same filtered contents as before. It should also assert that an exception still produces one log entry under "UpdatePluginsList" or "UpdateVersion:" + type.